The product creation test adds a row to the multiple-unit grid (dgvUnit) using the new box unit's id. Under Mono the unit combo cell holds the unit name the user picked, not the id. The test should fill that row the way a real user would, so that it exercises the actual save path.

Right now ProductCreationSavesProductFoundBySearchAndPricedByDate creates a unit through UnitSP.UnitAdd with a unique "Box" name and keeps only the returned id in box. It then adds a row to dgvUnit with that id and "12". On Mono the combo column in that grid keeps the displayed unit name that the user chose, so a row holding the raw id does not match what the form gets in real use. The save logic probably expects the name and looks the unit up from it, so this row is probably why the save path is misbehaving here.

The fix is to keep the generated name in its own variable, boxName, pass it to UnitAdd, and add the grid row with boxName instead of the id. I will leave the unit creation call and the rest of the test as they are. I want a short comment next to the row saying why the name is used. I still need to check that later assertions do not compare against the box id as the grid value.